The trigger handlers in Enemy_FrontView reach the other collider's GameObject by a needless round trip, calling GetComponent<Collider>() on a Collider just to read its gameObject. One condition also tests gameObject.name != "FC" twice. This is noise and a small per-call cost in a method that runs every physics step. Behaviour must stay exactly the same.

In OnTriggerStay, OnTriggerEnter and OnTriggerExit, `other` is already a Collider. So `other.GetComponent<Collider>().gameObject` only looks up a component on the same GameObject to get back to a GameObject we already have through `other.gameObject`. Although GetComponent returns the first Collider, which may be a different one, the GameObject is the same either way, and the name check against "Player" gives the same result. OnTriggerStay fires every physics step while something overlaps, so dropping the extra lookup there helps a little. The shrink condition in OnTriggerStay also checks `gameObject.name != "FC"` twice. Removing the duplicate leaves the logic unchanged, because one `gameObject.name != "FC"` check remains and the other checks (localScale.z > 0.1f, the grandparent not named "PoliceCar") are left as they are.

The same cleanup is under way in other scripts, trimming redundant `.gameObject` and `.transform` hops. I am keeping this to mechanical simplification and leaving the "Cam" tag check, the switch on gameObject.name and the coroutine handling alone. A test only needs to confirm that "Player" enter and exit still trigger, and that other colliders still shrink the parent's scale.